Inviting a friend by nickname before the server has sent its first friend-list enter response crashes with a null dereference on _dtos. The invite should still work in that state. With no list loaded yet, there is simply nothing to match against for the "already your friend" check.

FriendModel is a singleton, and _dtos stays null until the first enter response arrives. Today, inviteByNickname iterates _dtos.friendRelations without any guard, so an early invite throws before it ever reaches the request. The friendRelations list itself might also be null if the server omits it. The local duplicate check is only a convenience that spares a request. When no data exists it should be skipped, not fail. So I treat a missing _dtos or missing friendRelations as an empty list and let the method fall through to sending the invite as usual.

getFriendList dereferences _dtos too, and I am leaving it unguarded for now. Its callers probably expect data to be present, so it still needs a look separately. I am updating the class summary so it no longer lists inviteByNickname as dereferencing _dtos. A test should call inviteByNickname with _dtos null and check that no exception is thrown and the request still goes out. It should also check that a nickname already in a loaded list still gets the green tip and no request.